A configuration test that reads a sync config file, whose path is registered under the current user's registry key, fails now and then on Mono. The registry value just written sometimes is not seen. The test should pass reliably rather than flake on that platform.

Right now the test writes the "App Data Path" value under AppDataKey once, closes the key, and constructs ConfigurationData with 0x2100000A. It then asserts a single section of type Calendar. On Mono the registry is emulated, and every so often the freshly written value is not picked up. ConfigurationData then probably finds no file and leaves Sections null, so Assert.Single fails for reasons that have nothing to do with the code under test.

I'll move the registry write inside a small retry loop that runs at most three attempts. Each attempt rewrites the value, calls Flush on the key, and constructs ConfigurationData again. The loop stops once data is non-null and Sections is non-null. Rewriting on each attempt gives Mono a fresh chance to persist the value, which a sleep alone would not. After three attempts the assertions run on whatever result came back, so a real failure still shows up. The assertions themselves stay as they are.